The elapsed-tick value that we add to server time to get "now" is changing type. After that, every spot that computes the current time as server time plus elapsed tick and stores it in a long stops building cleanly, including the time-limited constant quest manager. Those sums need to compile again and yield the same long timestamps as before. Code elsewhere also needs a way to refer to the time-limited quest slots by name instead of bare numbers: the main quest and the snack, restaurant and store-expansion sub-quests.

In this quest manager, GetTestTime and the state branches for main quest states 3 and 4, plus the time-out check, each compute CurrentTime as Global.GetServerTime() + Global.GetElpasedTick() into a long. They compare it with m_QuestNextTime or the stored end time to decide when to move to Timeover, reset to Not_Active, and so on. Global.GetElpasedTick is probably no longer returning something that converts implicitly into a long sum, so these assignments break. The same pattern appears in BuildingMgr, QuestMgr, SocialTutorialMgr, the invite packet and the test class, and each needs the same treatment.

I'll cast the elapsed tick to long at each call site instead of changing GetElpasedTick back or adding a helper. That keeps the one-line arithmetic recognisable and leaves the comparisons untouched, since server time, end time and next time are already longs in the same unit. One edge case: if the new return type carries a fractional part, the cast truncates toward zero. So "now" can lag by under one unit, which can move a boundary check like CurrentTime >= m_QuestNextTime by at most one tick. I think that's acceptable, but I should check what GetElpasedTick actually returns now.

Separately, I'll add a small public enumeration naming the slots the way SetQuestState numbers them: 0 for the main quest, 1 to 3 for the sub-quests. Callers then stop passing magic numbers. I need to confirm this numbering against existing callers, because a comment in the time-out branch speaks of the main quest as first argument 1. A test should pin that each former sum still equals server time plus elapsed tick as a long, and that the state transitions fire at the same thresholds.